The block that reads the model path and output target collects the command line on its own, separately from what the options parser is given. It also builds a help-writing parser that is never used. I want this block to rely on one shared argument source so the two cannot disagree, and the dead setup removed, with positional behaviour kept as it is.

Right now this block calls System.Environment.GetCommandLineArgs into a local `arguments` and switches on that array's length. Meanwhile ParseArguments is fed `args`. So there are two views of the command line in one place. The block also assigns `parser = new Parser(config => config.HelpWriter = Console.Out)` and then ignores it, calling Parser.Default instead. That object does nothing. I'll drop both the local fetch and the unused parser. The positional switch will read from `cmdArgs`, which I expect to be the command-line array already held at a wider scope.

I still need to check that `cmdArgs` is declared where this code can reach it. It must also keep the executable at index 0, because the cases depend on that layout. Length 1 prints the "Need at least one argument" message. Length 2 takes `cmdArgs[1]` as the model and builds the `_bom_.xlsx` name beside it. Anything over 2 also takes `cmdArgs[2]` as the target. If `cmdArgs` were the bare user arguments, every index would be off by one. Once the assignment goes, the `parser` declaration probably has no other use, and I should look at whether it can be removed too.

Tests should pin down three cases. With no user arguments, the message prints and the block returns. With only a model path, the default output file sits in the model's folder. With a path and a target, the target is used as given.